The invoice-issuing form does not build: it depends on namespaces and a nested instance holder that the project no longer provides. It should compile against what the project actually contains, and still refresh the linked detail totals after the preview table is bound.

Right now, after `BindInvEntryInfo(dtPreview)` fills the preview details, the form calls `OperBase.InstanceManager.getInstance().OnNumChanged()` so the totals follow the detail rows. It also imports `Kingdee.K3.FinARAP.Invoice.DealApply.Service` and `Kingdee.K3.FinARAP.Invoice.SystemConfig`. Those names probably no longer resolve in this project, so the file fails to compile. The form needs the shared `EventChange` instance, and a static `InstanceManager` now sits directly in the `Kingdee.K3.FinARAP.Invoice` namespace. Its lazily created singletons cover the UI linkage, tax disk operations, the Pwy client and the receiving-service HTTP helper. I will call `InstanceManager.getInstance()` without the `OperBase` qualifier and drop the two dead usings. I won't write a local stub, because that would split the singleton.

The call has to stay after `BindInvEntryInfo`, and the later step that builds the preview table from the list items keeps its position. Other files that use the old qualifier still need a look. A test should check that binding the preview fires `OnNumChanged` on the same `EventChange` that `getInstance()` returns elsewhere.